The example designer window can only be reached through Main, which builds it and immediately blocks in Application.Run. Tests cannot get hold of the assembled form, with its toolbar buttons, to check the tabs and button wiring. The configured designer needs to be obtainable without starting the message loop.

Right now Main handles the argument branch that prints choices and returns, and otherwise builds a FrmDesignMain. It adds a ToolStrip with buttons for "Query" and "Save" and hands the form to Application.Run. Because Program is internal and the building is tied to the blocking run call, a test project cannot construct the same form the example shows. I'll move the building into a public static method that returns the form and have Main call Application.Run on its result. Program also becomes public so another assembly can reach it. That is simpler than using InternalsVisibleTo, and it leaves Main's behaviour as it is.

The method has to return the form fully assembled, with the toolbar already added to form.Controls, and must not show it. The caller decides whether to run or show it and is responsible for disposing it. A test should show the returned form and check the four tab titles. It should then click the toolbar's "Save" item and assert that the expected message is answered. That pins down that the example's buttons actually reach the designer's toolbar handling.